The request retry helper does not really retry. Every call site hands it a POST that has already started, so when that POST fails, the "retry" only waits on the same failed request again and no new request goes out. Flaky connections then show up as hard failures across comments, groups, events, calls, blocking and more. Each retry attempt should send a fresh request. Also, in the comment-fetch request, any `commentId` other than the specific cases it handles should still send the `offset` field. Today only the literal "Paginate" value does.

Right now every caller writes `ExecuteWithRetry(Client.PostAsync(url, content), 4)`. The `PostAsync` call runs before the helper is entered, so the helper gets one `Task` that is already running. Awaiting a faulted task again just rethrows the same fault. The attempt count of 4 therefore buys nothing, because there is only ever one HTTP request. The fix is to make the helper take a factory, a `Func<Task<HttpResponseMessage>>`, and call it once per attempt. Each call site then becomes a lambda, `() => Client.PostAsync(...)`. I prefer this to rebuilding the request inside the helper. The URL and the form content vary across sites, and a lambda keeps each caller's shape almost unchanged. This touches every `ExecuteWithRetry` caller across the request classes, not only this file. Any overload that still accepts a bare `Task` should probably go, so the old pattern stops compiling.

One edge case is that the lambda captures the same `FormUrlEncodedContent` instance, so it gets re-sent on each attempt. Depending on the runtime, `HttpClient` may dispose the content after a send, and that would break a second attempt. This still needs a look. If it is a problem, the content would have to be built inside the lambda. The sites that declare the content with `using var` stay fine, because the await finishes inside that scope.

In the comment request, I'm turning the `"Paginate"` case into `default`. Any `commentId` that isn't `"Add"` (or another explicit case) then gets `offset`, instead of silently sending no paging data.

Tests should check two things. First, a failing factory is invoked once per attempt, up to the limit, and a later success is returned. Second, an unrecognised `commentId` includes `offset` in the form.